The sensor control in the base device UI no longer builds against the current BraveRen library. It still tests input and sensor types by names that the library's enumerations no longer define, such as ACTIF, THERMOCOUPLE, Codeur and Analyseur03_02O2. Other controls that derive from it have the same problem. The wanted outcome is that every type check uses the library's current vocabulary, with the same behaviour as before: thermocouple inputs hide the live value and the bar, analog inputs get the "Caler à" dialog and vu-meter menus, and the encoder-type sensor still cancels its event.

Today the control compares against enumeration members that are gone. WOEntreeCapteur.E_TypeEntree now reads Analogique, Front, Binaire and compteurMultimex, so ACTIF and THERMOCOUPLE no longer resolve. The sensor-type comparisons against Codeur and Analyseur03_02O2 probably fail for the same reason, and the derived controls in POIHMZenlavex break on Logique, Tension, FOURCHETTE and similar names. The fix is to map each old name to its current meaning rather than bring the old names back. ACTIF becomes Analogique in both the button click that opens WOCalerA and SetEntreeMenuItems. The sensor-type test in the cancelling event becomes Tachymetre. The calibration test in EventTSMEtalonnerClick becomes Chimique. I still need to confirm that Tachymetre and Chimique are the intended counterparts in BraveRenCapteur.E_TypeCapteur.

Thermocouple has no current equivalent, so the enumeration itself needs a new member. I will append Thermocouple at the end so that Analogique, Front, Binaire and compteurMultimex keep their ordinal values. That matters if any of these values are persisted or compared numerically, which I still need to check. Folding thermocouples into Analogique would be wrong. Analog inputs open the "Caler à" dialog and get vu-meter menus, while thermocouples must never show the live value or the progress bar.

The same renaming has to land in the Zenlavex picture lookup, the synchro dialog and the slot-sensor control, or the solution still will not build. The grandeur-change partial for POCapteurControl is separate new work alongside this. The body of EventTSMEtalonnerClick stays empty; only its condition changes. A test should check three things. A Thermocouple input set as active hides m_ProgressBar and m_TextBoxValueCapteur. An Analogique input opens the calibration dialog on click and gets the vu-meter menu items when VuMetrePossible is true. A Tachymetre sensor sets Cancel on its event.